In InfoPanelController, the local string that collects the numbers for each result cell is named `bordernumbers`. That name describes nothing about what it holds and misleads anyone reading the loop. It should be renamed to say that it gathers one cell's numbers. Behaviour must stay exactly the same.

Inside the nested loop over `k`, the code builds a string for each of ten cells. It walks `numbers`, parses each entry, and keeps those between `minNumber` and `minNumber + 99` inclusive, each padded to four digits with a trailing space. It trims the result, writes it into the Text component under `resultTemp.GetChild(1).GetChild(j).GetChild(k).GetChild(0)`, and then moves `minNumber` up by 100. The variable is named `bordernumbers`, but it holds the numbers shown in one grid cell, not anything to do with a border. I'll rename it `cellNumbers` to match what it stores.

The variable is local to the `k` iteration, so the rename touches only its declaration, its append and its use in the `TrimEnd` assignment. Nothing outside the loop refers to it. The range check, padding and step size stay as they are. No behavioural test is needed beyond confirming the panel text is unchanged.